In the battle lobby click handler, the code that looks up "battle_option" in the lobby's detail data casts the string key to object first. The related call in BattleLobby that passes rankDataHolder to SendMessage does the same. These casts are noise. The key is the same and the behavior does not change. They should be dropped so the code reads plainly and matches how the rest of the lookups in this code are written.

In BattleLobbyClickEventReceiver, two handlers fetch the battle options with an indexer on the result of GetDetailData(), passing (object)"battle_option". The code then casts the result to Hashtable and checks "battle_goods_code" with string.IsNullOrEmpty before starting a match or a friend-select. The lookup of "battle_goods_code" on that table already uses a bare string. That suggests the explicit cast adds nothing. If GetDetailData() returns a Hashtable, its indexer takes object and a string converts implicitly, so the same overload is chosen either way. I still need to confirm the return type, because a dictionary keyed by string would make the cast a compile error rather than a no-op.

I am removing the cast at both call sites in this file. In BattleLobby, I am also removing the matching (object) on the rankDataHolder argument to SendMessage, which takes object anyway. I am not touching the null handling. isSelectedService is read from RootLobby before the RootLobby != null check, and detailData is used without a null test. Both are separate concerns. A test only needs to confirm that match start and the finger hints behave as before when a book or a service is missing.